The program should restore its state after a restart. That means the saved test setup: the channel records, every block and each channel's status. It also means each graph's saved settings. Reading these files has to match what the writers put, field for field. A data store with no setup file yet should simply start with no blocks. The graph tests also need to reach the module's shared globals to set up and restore state.

Today this file declares GlobalsMod as a single plain Module. It holds the PT structure, a long set of VB6.FixedLengthString globals (LogNameStr, SpkrIDD, BlockNameStr and others) and maxchannels next to ReadArchivedBlock25. I want the readers for PTBlockSetup.dat and the per-graph "_Settings.tti" files in their own files, but they must share these globals as members of the same module. So I make this module Partial. I move the PT, fixed-length string and maxchannels declarations out of this file, probably into one of the partial files. I keep PT2 and the other globals where they are. I still need to check that nothing declares those members twice, and that every caller still resolves them through GlobalsMod.

Each FileGet must follow the order and type of the matching FilePut. Fields written under a FileRev test must be read under the same test. The fixed-length strings need their width set before FileGet can fill them. The arrays must be sized before they are read, even when InitGlobals stops early in a fresh data store. Tests should pin down three things: a write-then-read round trip of both files, a missing setup file leaving TotBlocks at 0, and a missing graph settings file being created with defaults.